In the %CV outlier-removal transform, when a group is down to two replicates and removals are still allowed, both replicates are dropped even if the %CV is already at or below the threshold. The log message then says the %CV exceeds the threshold, which is false. The dropped replicates also disappear from the output instead of being carried through flagged. I want both replicates removed only when the %CV actually exceeds the threshold. When they are removed, they should appear in the output as flagged values rather than vanishing.

Right now `twoRemainingReplicates` is true whenever `inputValues.Count == 2` and `noOfRemainingOutliers > 0`. It ignores `sampleCv`. So a pair of replicates that already meets the threshold is still cleared, and the log writes "The %CV exceeds threshold ... Both replicates are removed." That contradicts the "New %CV ... is <operator> threshold" line written just before it. The `label` computation next to it already requires `sampleCv > _pcvThreshold` to report "New". The fix is to add the same comparison to `twoRemainingReplicates`. With that, a good pair falls through as "Final" and is kept, and the log message is only written when it is true.

The second issue is how the removal is done. Clearing `outputPositions` removes the group's entries from the output entirely. Elsewhere, outliers are recorded in `ignoredPositions`, which are probably copied across with a flag. I will append `positions` to `ignoredPositions` before clearing `positions`, and stop clearing `outputPositions`. The group then still produces output rows, just with no unflagged value, which matches how single removed outliers are reported. I still need to check how `outputPositions` and `ignoredPositions` are consumed after the loop, to confirm that leaving `outputPositions` untouched does not duplicate rows or emit the dropped pair unflagged.

Tests should cover these cases:
- A two-replicate group with %CV above the threshold and removals left: both values come out flagged, and the message is logged.
- The same group with %CV at exactly the threshold or below: both values stay unflagged, the label is "Final", and no removal message appears.
- A pair with no removals remaining: it is left alone as before.